Two kinds of message reach the message coordinator with no handling: the cult device reveal and the chaos statue. The flow waits on a Continue that never comes, so play stalls. Each should show the general talker's portrait with its localized line, then let the game move on.

Today the coordinator's switch handles GeneralPortraitMsg by showing a portrait message and continuing the state machine from the callback. CultDeviceReveal and ChaosStatue have no case, so the message is never shown and _cfsm.Continue() is probably never called. Both need the same pattern. Each uses GameDefinition.Instance.m_GeneralMessageTalker as the portrait, since no talker is passed, and FTKHub.Localized<Google2u.TextMisc> for the text. For the reveal, _args[2] holds the string key. For the chaos statue the key is the fixed "STR_chaosStatue".

The reveal must also mark the location as known. _args[1] is a HexLandID, and I resolve it through GetHexLand().GetPOI() and call SetAsKnown on it as a MiniEncounter, before showing the message. That cast assumes the POI is a MiniEncounter. If it is another kind, it will throw, and I should check what the senders pass. A test should send each message, confirm the portrait appears, confirm Continue runs only after it closes, and confirm the reveal leaves the target encounter known.